The Excel report code in this file has collected clutter that makes it harder to read than it needs to be. There are casts to uint on values that are already unsigned, loop variables copied into outer variables for no reason, and a field set to a throwaway object just before it gets its real value. The column-number-to-letter helpers carry the same redundant cast. I'd like this tidied so the code says only what it means, with no change in behaviour. Row and column placement of sub-rows and the generated column names must stay exactly as they are today.

In the sub-row builder, a `tmpSubKey` variable is declared before both loops over `Table.ExcelReportTableKeySubKey.Values`. Each loop then copies its own iteration variable `eftsk` into it. Nothing reads `tmpSubKey` after the loops, so declaring it as the foreach variable itself is the clearer form. The `(uint)` around `Math.Min(minRow, tmpSubKey.Row)` and around `this.CurrentRowNumber.Value + (tmpSubKey.Row - minRow)` adds nothing. `minRow` is a uint and the expressions are probably uint already; the build will confirm that once the casts are gone. The constructor of `ExcelReportRowTableKey` sets `m_ObjectValue = new object()` and then overwrites it with `" "` on the next line, so the first assignment is dead. The two column-name helpers declare `dividend` and `modulo` as uint, so `(dividend - modulo) / 26` is already uint integer division and the outer cast can go.

I'm only removing redundancy, not restructuring, so the two passes over the sub-keys stay. The first finds the minimum row and the second offsets each key by `Row - minRow`. That subtraction cannot underflow because `minRow` is the minimum over the same collection. The column offset `m_countOfSubRows * (uint)Table.ExcelReportTableKeySubKey.Count` keeps its cast, because `Count` is an int and the cast is needed there. Related files in the same namespace get the same kind of tidy, including an identical copy of the column-name helper. It is worth checking that no copy of that conversion is left with the old form.

A test should pin the column-name conversion at its boundaries: 1, 26, 27, 52, 702 and 703 should give A, Z, AA, AZ, ZZ and AAA. A second test should check that sub-rows built from keys on several template rows land at `CurrentRowNumber` plus their relative offset, with columns shifted per sub-row.